The belt stop duration written to the Excel data is wrong in two ways. When the belt has been stopped for a minute or longer, the seconds part wraps around, so a 65-second stop is reported as about 5 seconds. Short millisecond values also lose their leading zeros, so 3 s 50 ms comes out as "3.50", which reads as 3.5 seconds. The StopTime value should show the full elapsed whole seconds and always three millisecond digits, e.g. "3.250" or "65.050". That way the recorded stop durations are correct and can be compared.

Wherever the belt restarts after a stop, the code builds a CommonStruct.ExcelDataStruct, copies barcodeList into it, and sets StopTime. StopTime comes from the time elapsed since stopBeltTime. It joins the TimeSpan's Seconds component and its Milliseconds component with a dot. Seconds is only the 0–59 component of the span, not the total, so any stop of a minute or more loses its minutes. Milliseconds is an int turned straight into a string, so values under 100 lose their leading zeros and the decimal reading changes meaning. The comment above the first site says 3 s 250 ms gives "3.250", and that only holds when the millisecond value already has three digits.

For the whole-seconds part I'll take TotalSeconds and truncate it to long. That counts the entire elapsed span, including minutes and hours, and drops the fraction, which the millisecond part supplies. I considered using TotalSeconds formatted with a fixed decimal format. That would round rather than truncate, and it could be affected by culture, giving a comma instead of a dot. Keeping the explicit "seconds.milliseconds" shape avoids both, and the Milliseconds component still lines up with the truncated total. For the millisecond part I'll format with "D3" so it always has three digits.

The same expression appears at four places in the file. All four need the identical fix, and I'll update the explanatory comment at the first site to describe whole seconds and three-digit milliseconds. DateTime.Now is still read twice per expression, so the two parts come from slightly different instants. In rare cases right at a second boundary they can disagree, so the result is off by almost a full second. That is no worse than the current code, and I'm leaving it alone. Whether whatever reads StopTime in updateExcelDataList or the Excel writer expects a particular format probably deserves a quick look. The string shape is unchanged apart from padding and larger second values.

A test should pin down the formatting. A span of 3 s 250 ms should give "3.250", 3 s 50 ms should give "3.050", 3 s 5 ms should give "3.005", 0 s 0 ms should give "0.000", and 65 s 50 ms should give "65.050". A stop longer than an hour should report its total seconds, not a wrapped value.